On the POS edit form, when the server refuses a save, the error it reports stays on screen even after the user corrects the field and saves again. The refused save also blanks the chosen type and sub-type. A refusal should show until the next save attempt, and the user's dropdown choices should be kept.

Right now the form builds an EditContext and a ValidationMessageStore only when Model is a new instance. Server refusals are written into _messageStore, and nothing clears them. On the next submit, validation runs but the old server message is still there, so the form keeps showing a stale error. The fix is to clear the store from the context's OnValidationRequested event. That makes a refusal last until the next save, and then that save's own result decides what is shown. I want the same handler wherever forms follow this pattern.

There is a second problem. After the early return for a missing model, the dropdown loading runs on every parameter set. It clears _dropdownCache and reloads, so when a refused save re-renders with the same model, the type and sub-type lists are rebuilt and the selection is lost. I'll store the model the options were last loaded for and skip the reload when Model is that same instance. A new instance should still reload.

A test should check two things. A refused save's message must clear on the next submit. Re-rendering with the same model must keep the type and sub-type selections.